The host's `run` command does not say enough about a run in progress. Its status line omits the time scale, so slow-motion or pauses go unnoticed. It also omits how many of the location's spawns exist: the mount's NPCs, rocks, trees and mountains. Without that, nobody can tell from the console whether the slope is being populated.

The finish sting in the host's mission setup has no audio, so the end of a run can't be checked for playing its sting.

I also want the `run` and `hold` commands described where they are declared, rather than through an ad-hoc usage message.

Today `RunCommand` handles two verbs. `hold` parses a key code and a frame count, presses the key, runs that many frames at `FrameTime` and releases it. On bad arguments it prints "hold KEYCODE FRAMES" and marks the command handled. `run` prints distance, score, combo, the HUD coin text, the player's category, ground or air state and flame, and the threat's offset from the player. Elsewhere in setup, the mission's `finishStings` holds a `Sound` named "sting_finish" whose clip is never set. A sting with no clip probably never counts as playing, so a test that waits for the game-over screen cannot confirm the sting fired.

I'll give the sting a real clip with `AudioClip.Create`: 88200 mono samples at 44100 Hz, two seconds of silence. That is long enough for `IsPlayingSting` to still be true when the game-over screen opens.

For `run`, I'll append `Time.timeScale` formatted to at most two decimals. I'll then count spawns by name: collect every `Transform`'s name once and count exact matches of each base name plus "(Clone)". The base names live in a static array: `MountName + "_npc"`, "rock", "tree", "mountain". This fits how instantiated copies are named, and it avoids depending on each spawner's own bookkeeping. There are limits. `FindObjectsOfType` only sees active objects, and anything renamed after it is instantiated won't be counted. Both are acceptable for a rough population count.

For `hold`, I'll fold the parsing into the condition, so malformed input is no longer handled there. The usage text moves into a doc summary covering both commands. I still need to check what the caller does with an unhandled verb, so that a bad `hold` still gives some feedback.

Tests should pin down three things. Background objects exist once the player spawns. A "tree(Clone)" exists. When the run ends, the game-over screen opens with the sting playing before the screen manager unblocks. After that, the displayed score should still match `Mission.Instance.Score`.